This test prints a document to the CUPS PDF printer and checks where the text lands. It carries its own inline copy of the check: pdftotext bounding-box parsing, word filtering and the position assertion. That copy should go. The test should use the same shared "prints inside these bounds" check as the other print tests, so the logic lives in one place.

The test builds a HandDocument with draw classes and prints it through ReportPrintTests.Printed using "pdftotext -bbox {0} -". It keeps the words from ComputedItemsPrintTests.Words that are non-empty and contained in `all`. It then asserts two things: the concatenated words equal `all`, and every word sits within x 113–202 (widened by ComputedItemsPrintTests.Touch), with y >= 12 and y < 26. The failure message lists each word with its position.

CorrectionMarksAndTotalsTests is gaining an internal PrintsInside(HandDocument, value, x0, x1, y0, y1) overload that runs the same print, parse and filter. So I call that overload with 113f, 202f, 12f, 26f and drop the inline copy.

Before relying on it, I still need to check that its assertion matches what I remove. It should compare the concatenated text with the whole value, apply the Touch allowance only to the x bounds, and keep y1 exclusive. If it does, this test's behaviour stays the same.